The vale-transporte calculation window lets the user press Abortar in its progress window, but no test checks what happens then. If aborting leaves a half-done calculation saved, or gives no notice, nobody would find out. I want that path pinned down. When the calculation for company 0001 is aborted as soon as it starts on employees, it should stop. Nothing should be recorded, either in the window's list of calculations or in the stored vale-transporte calculations. The user should get one occurrence saying "O cálculo do vale-transporte foi abortado; nada foi gravado."

The existing tests in this class set a period with Tela.Periodo, run the calculation and check Tela.Calculos and the stored values through CalculoValeTransporteFuncionarioBiz. None of them touch the progress window's abort button. To reach it I need to start the calculation in a way I control. The window's OnGravaVT can be called with a CalculoVTEmpresaUnicaTag that carries the employee ids, and I pass an empty uint array. It also carries the RemoteEventHandler that receives progress reports. I will build a ProgressBarForm with FormPodeAbortar set, and route its Abortou event to the window's OnAbortouCalculo. The handler I pass forwards every report to the form's own GetRemoteEventHandler, so the bar behaves as usual.

Clicking at a real moment would be timing-dependent, so my handler watches the messages. Each time one starts with "Empresa 0001: calculando", it fires OnClick on the progress form's single Button. That puts the abort at a known point, right after the first employee is reported. I would rather do this than run the calculation and try to interrupt it from outside, because that would be flaky. As I understand the calculation, it probably notices the abort at the next employee, and I'll say so in the test's summary.

The outcome shows up in dialogs. Inside Apoio.ComDialogos I close every form, and when one is an OcorrenciaForm I read the third cell of each row in ocorrenciasGrid. I then assert that this is exactly the abort message and nothing else. That also shows no stray per-employee occurrences appear. I call Apoio.Processa after the progress form is disposed so pending window messages settle before I check state.

The test should pin down three things. First, the single abort occurrence. Second, that Tela.Calculos for the window is empty. Third, that CalculoValeTransporteBiz.Busca with a blank filter returns nothing, so no partial calculation was persisted. The file needs System, System.Collections.Generic, WK.Remoting for RemoteEventHandler, and WK.Windows for the progress form. Whether OnAbortouCalculo and OnGravaVT behave as this expects is still something I need to check in the window's code.